Coverage markers drawn at different boundary height scales currently count as equal drawing specifications. As a result they share one cached drawing, and a marker can show up at the wrong height. Specifications that differ only in height scale should be treated as distinct, so each scale gets its own correctly sized drawing.

The Equals override on MarkerDrawingSpecification compares the colours, the open and close bracket colours, and the IsScopeStart and IsScopeEnd flags. It never looks at _boundaryHeightScale, and its doc comment says so on purpose: specifications that differ only in scale share a cached drawing. That sharing is the bug. Whichever scale is drawn first gets reused for every other scale. The fix is to add _boundaryHeightScale to the equality chain and rewrite the comment to match. Dropping scale from the drawing itself would also remove the mismatch, but scale clearly affects the output, so it belongs in the key.

The field is compared with ==. That is fine if identical scales produce identical values; I should check how the scale is calculated. GetHashCode may not include the scale yet. Equality stays correct either way, so I'll check it and add the scale there too so the hashing stays consistent. The typed Equals(MarkerDrawingSpecification) overload should be checked as well, since it may compare fields separately from the object overload. A test should build two specifications that match in every field except height scale and assert they are not equal. It should also assert that two specifications with the same scale are still equal.